Several handlers in the AADB window use names that hide what they hold or do. The group's catalogue item is called `ai` in two places. The list of saved connectors is called `appli`. A termination-panel drawer is called `drawPatchPanel`. The private helper that refreshes the Up/Down buttons for the selected-connectors list is named `selectedIndexChanged`, which reads like an event handler and breaks the method naming convention. A reader has to trace each one to know what it is. I want these renamed so the code says what it means, with no change in behaviour.

The window has a handful of local names that make the code harder to follow. The racks handler and the change-filters handler each store the result of `GroupClass.GetDataGalririoItem(group)` in a local called `ai`. The second handler then reads `ai.Manufacturer`, `ai.Model`, `ai.Location`, `ai.Sysname` and `ai.IP`, and a reader has to scroll back to learn that `ai` is a `GalririoItem`. The connector search branch builds a list from `Settings.Default.Connectors_collection` and names it `appli`, a name unrelated to connectors. The termination-panel handler creates a `DrawTerminationPanel` but names the variable `drawPatchPanel`. That suggests a patch panel, which it is not.

The method name matters most. `selectedIndexChanged` is lower camel case and reads like a handler for the ListBox `SelectionChanged` event. According to its comment, its real job is to enable or disable the Up and Down buttons from the selected index. With no selection the index is -1, which disables Up, and Down stays enabled if the list has items. The move-up and move-down handlers call it after reinserting the item and resetting `SelectedConn_Listbox.SelectedIndex`. I'll rename it `UpdateMoveButtons`, which says what it does and uses Pascal case like other C# methods.

The locals become `galririoItem`, `connectors` and `drawTerminationPanel`, each matching its type or content. I keep `galririoItem` spelled the same as the type so a search ties them together. I considered shorter names like `item`. But both handlers already have `hardoptions`, `softoptions` and `group` in scope, so a type-matching name is clearer. `drawTerminationPanel` is never read after it is built. Its constructor probably does the drawing. I only rename it and do not remove the assignment, because dropping it or changing how the object is used is outside a pure rename.

The main edge case is whether `selectedIndexChanged` is referenced anywhere besides the two move handlers. If the XAML wires it as an event handler it would need a different signature, which it lacks, so that is unlikely. I still need to search the XAML and the other partial class files before renaming. The other renames are locals, so they cannot leak. The comments next to them, about `_dv` being refreshed from "Full_Table" and per-instance Location/Sysname/IP winning, stay accurate and need no edit.

Nothing else should change. The `Racks` and `ChangeFilters` constructors get the same arguments. `SQLiteMethods.GetDeviceInfo` gets the same manufacturer and model. The lazy `Where` filter still upper-cases both sides. The height calculation, units times 44, is untouched.

There is no new logic to test. The useful check is that the project builds and the behaviour holds. Moving an item up or down should still move it, keep it selected at its new index, and refresh the Up/Down button state. Searching connectors should still filter case-insensitively. Picking a group for racks or change filters should still open the dialog with the group's manufacturer, model, location, sysname and IP.